The test classes still name and describe themselves by job numbers from an old scope list. Summaries read "Share (9), age gate (10)…" or "Jobs 14 (scan)…", and test methods are called things like Job09_SharePackScreenshotBehindTheGate or BadgesJob_EarnedBadgeShowsInBannerGridAndDetail. Anyone who lacks that list, or who later sees it renumbered, has to decode the numbers before the tests make sense. Each summary and test name should state plainly what the user does and what is expected, and nothing in them should depend on the old numbering.

In AccountShareTests the class summary lists the areas with their job numbers in parentheses: share 9, age gate 10, account 11, country from IP 12, alert 13, language 16. The section comment reads "one test per job". Every fact starts with a JobNN_ prefix, and what comes after the prefix already describes the behaviour, for example LinkOpensOnlyAfterTheAgeGate or CountryFromIpSetsDropdownOptInAndMinimumAge. That means the numbers carry no information of their own. They only point at a scope document, and the tests are grouped by feature area anyway.

My fix is to drop the numbering outright rather than swap it for something else. I keep the descriptive part of each method name, cut the summary down to the plain list of areas, and change the section heading to "what a user does" so it matches how the names now read. I considered keeping the numbers in comments beside each test, but that would leave the same dependency in place. The other test classes need the same treatment so the suite stays consistent. ScanSceneTests, LayoutTests, MenuPackTests and BadgeVideoTests get their summaries rewritten. In BadgeVideoTests the BadgesJob_, VideosJob_, GalleryJob_ and LocationJob_ prefixes come off as well. The summaries also mention areas such as the helpers (22), which I describe as "the small helpers", the swipe animations and AlertTextTest.

Renaming a test method only changes how xunit reports it; the test bodies stay exactly as they are. The things to check afterwards are any test filters, CI configuration or documentation that select tests by the old Job names, and I should search the project for those. The stripped names must also stay unique within each class: none of the remaining names collide there. No new test is needed, because behaviour is unchanged. The suite should run with the same number of facts passing under their new names.